Chart templates need an end-to-end check. A user styles a chart with OHLC bars, a light yellow background and one of their own compiled indicators. They save it from the chart's Templates > Save As... and load it on another chart through Templates > Load.... The second chart should then show the same style, the same background and the indicator, computed on its own bars. Loading a template whose data sits at the root of the file currently fails in the deserializer. Nothing in the GUI tests covers this round trip, so a regression would go unnoticed.

Today `OpenFromMenu` posts a delegate with `BeginInvoke` and then clicks File > New > Chart.... The delegate runs inside the modal loop of the `ChartBars` dialog. It scans `Application.OpenForms` for that dialog and fills it in. It uses `dialog` without checking it. If the dialog never appears, the failure is a null reference inside the message loop instead of a clear assertion. I need the same pattern twice more for `ChartTemplateForm`, once for saving and once for loading. So I'll turn it into a small generic helper. It takes the action that opens the dialog and the action that fills it. It fills only when the form was found, and it asserts afterwards with the type name and `Ui.Messages`. `OpenFromMenu` then uses the helper too, and its steps stay the same. While I'm in the file, I'll shorten `ExecutionOpensAChartWithIt` to `ExecutionOpensAChart` and fix the misindented doc comment in front of it.

The deserializer looks up the serializer by `path[path.Length - 1]`. When the caller passes an empty path to read the root element itself, that index is -1 and the lookup throws. Loading a chart template probably goes through exactly that case. I'll use `element.Name` instead. The element has already been resolved, so its own name is the right key. For a non-empty path it is probably identical to the last segment, so existing callers shouldn't notice. I'll add a short comment saying an empty path reads the root.

The new test needs a user indicator, because built-in ones wouldn't prove that custom assemblies round-trip through a template. I'll write a tiny source that plots the close plus one in magenta. I'll drop it into the user data's `bin/Custom/Indicator` and compile with `Code.Compiler.Compile`. The user data folder starts empty, so the shipped sources from each of `Compiler.SubFolders` have to be copied in first. Files already present are not overwritten. Any compiler error that is not a warning fails the test and shows its text. The indicator type is then taken from the "VeltaLia.Custom" assembly in `Globals.Assemblies`.

The first chart is on NQ and the second on TF. I'll give them very different price levels so the bars cannot be confused. On the first chart I'll click `mnuOhlc`, set `BackColor` to LightYellow, and add the indicator. Then I'll save as "T14c" through `saveAsChartTemplateContextItem` and check that `templates/Chart/T14c.xml` exists. Before loading, I'll assert that the second chart is not already OHLC, otherwise the style check proves nothing. The Load... entry has no field of its own, so I'll find it by text among the drop-down items of `chartTemplateMenuItem`. Then I'll select "T14c" in `cboName` and press OK.

After loading, the test checks four things. The chart style type is OHLC. The background ARGB equals LightYellow. An indicator of the custom type is among `chart.Indicators`. That indicator must have been recomputed on TF bars, not carried over from NQ. So I'll wait until its value at index 0 is a valid plot. Then I'll compare it with `bars.GetClose(0) + 1` to six decimal places.

Both charts close in a `finally`, and the second only if it was opened, so a failure doesn't leave windows behind for later tests. The template file stays under the test's user data directory. I assume that directory is isolated per run, but I should still check `TestEnvironment` for that.